When a user's saved configuration holds a sort position from another report whose sort list is longer (for example the RAS session statistics evolution report), opening a report with a shorter list, such as session history, fails or misbehaves. The report should keep its own default sort field and generate normally.

Right now, when LoadConfig reads a stored index for a combo item with TextEditDisabled, it assigns that index straight to SelectedIndex. It does this both from the item's own node ("SelectedItem") and from the report config keyed by Name. Sort sections are probably shared across reports under one user node, so an index saved by one report's longer list reaches another report's shorter list. There it points past the end of comboBoxValue.Properties.Items, and that likely leaves the selection invalid or throws.

I'll send both read paths through one small helper. It assigns the value only when it lies between 0 and Items.Count - 1, and otherwise keeps the current SelectedIndex, which is the default this list already has. I'm not clamping to the last item, because that would quietly pick a field the user never chose. The text path stays as it is. A test should load a config with the out-of-range EventSortField, open RasSessionStatisticsEvolutionConfig and then SessionHistoryConfig, and check that the CSV still comes out with the expected rows.